Two things go wrong in the scroll board. Adding the first row to an empty board throws, because no list of items exists yet. Releasing a drag with no fling can leave the content stuck past the scroll limits. Adding a row to an empty board should work, and every release should settle the content back within range.

PostAddRow builds a new list, calls AddRange(items), appends the new row and stores the array back into items. Before any row has been added, items is probably null, and AddRange on null throws. I'll guard that call so that a null items just means an empty starting list. Setting up an empty array at declaration would also work, but any code that reassigns items to null would bring the crash back. The local check covers every case.

On release, the existing branch sets smooth_scroll_target by clamping new_pos minus last_diff times 10 into scroll_start..scroll_end, and turns smooth_scroll on only if that target differs from new_pos. When that branch doesn't run, nothing brings the content back. I'll add an else that clamps scroll_root.localPosition.y the same way and starts smooth scrolling only when the clamp actually moves it. That reuses the existing settle logic instead of snapping the position. Tests should cover adding the first row to an empty board, a release with no fling while past scroll_end, and a release while already inside the range, which should not start a smooth scroll.